The invoice view model still refers to IListManagerViewModel under Core.ViewModelComponent.ViewModels. The view-model interfaces now live in the Core.ViewModelComponent.Interfaces namespace, so this file needs to follow the move. Otherwise the ListManagerViewModel override no longer resolves, and the module fails to build.

Right now the ListManagerViewModel override in the invoice view model names its return type as Core.ViewModelComponent.ViewModels.IListManagerViewModel. The interface now sits under Core.ViewModelComponent.Interfaces. Other view models in the solution are being moved the same way: ChangeActiveItem in the contract view model now takes Interfaces.IScreenViewModel, and the new supplier and product list managers import Interfaces. An override has to match the base member's return type exactly, so the old qualified name breaks the override as well as the lookup.

The fix is to change the qualified name in the signature and add a using for the Interfaces namespace. That way any further references to interfaces in this file also resolve. I'm keeping the qualified form in the signature, not shortening it to the bare name, because Core.ViewModelComponent.ViewModels may still be brought in here through other usings, and the full name avoids any ambiguity. The getter body is unchanged: it still resolves from the container on every get. No behaviour changes, so the real check is that the project compiles and the override binds to the base property.